Three problems in the report UI need fixing. Refreshing the partition list changes the list the UI shows from a background thread, which can fail or make the UI misbehave. When a tall image is shrunk to fit a page, its width is scaled by the wrong ratio, so the picture comes out distorted. When a grouped table runs past the bottom of a page at a group separator, it does not carry on in a new table on the next page.

Today UpdatePartitionsList wraps the whole rebuild in Task.Run. It clears _partitionsList, calls pm.GetPartitionNames() and adds each name, all on a pool thread. The comment even says the list is rebuilt off the UI thread. _partitionsList is probably bound to the view, so changing it there is the bug. Only the call to pm.GetPartitionNames() needs to be off the UI thread. I'll have Task.Run return a List<string> copy of the names, then clear and refill _partitionsList after the await, on the calling context. UpdateOptionsList(FindDifferencesInPartionsList()) already runs after the await, so the list and the options stay together. Copying the names inside the task also means any lazy enumeration of pm.GetPartitionNames() happens off the UI thread.

In the image sizing branch, imageHeight is set to height minus three times PAGE_Y_START. Then the width is scaled by that new height over the page height. It should be scaled by the new height over the old image height, so the aspect ratio holds. I'll compute the scale before changing imageHeight. I should check that height is a floating type, which the (int) cast suggests, so the division is not integral.

In the group loop, the bool that CurrentPositionBelowPageMin() returns is ignored after the white "_" separator row. When it is true, I'll call table.FrameColumns() and start a new table with AddTableToPage(fontIndex, 20, stats), probably as the code does elsewhere. Tests should check a fitted image keeps its aspect ratio, and that a group at a page boundary starts a new framed table.